When a check covers several locked parts, the walk that finds each part's related entities and links leaks from one part into the next. After one part meets a drawing link, every later part also follows 1068 links from its first level. The result is wrong entities and links being cleared from the import. Each locked part should be walked on its own terms, starting only from its structure links.

The list partLinkClassIds, holding just 1037, is built once before the loop over lockEntities and handed to GetAllChiledEntityAndLinksForPart on every pass. That method adds 1068 to the caller's list when it reaches the point guarded by linkClassID != null. Its own comment says that later calls sharing the list then follow 1068 links too, even from the first level. So the first part's walk changes how every later part is walked. In the new test, A1 has a 1037 link and a 1068 link and A2 has only a 1068 link. After A1 is walked, A2's own 1068 link gets picked up at the top level, and that link should stay.

I could change the method to copy the list before adding 1068. But widening the list partway through one walk is intended, so the smaller fix is to build a fresh list holding only 1037 inside the loop, once per locked part. partEntityClassIds is never changed, so it can stay shared. The method's comment needs rewording so it no longer describes the shared-list leak. The loop over lockNoEditEntities probably deserves a look for the same pattern. The test should check that after AuthorizationCheck only A1>A1D and A2>A2D remain.